On the menu, the music and sound buttons are swapped. The music button's on/off look reflects the sound setting, and the sound button reflects the music setting. Tapping the sound button turns background music on or off, and tapping the music button turns sound effects on or off. Each button should show and toggle its own setting, so players can turn the music off without muting the sound effects, and the other way round.

Right now the menu's start-up code calls SetMusicButtonStatus with GameVar.GetSoundOn() and SetSoundButtonStatus with GameVar.GetMusicOn(). The comment there says this crossing matches the click handlers. It does. The BUTTON_SOUND case flips the musicOn preference, updates the sound button and tells MusicManager to start or stop. The BUTTON_MUSIC case flips soundOn and updates the music button. The two mistakes cancel each other visually, because each button's look does follow whatever that button toggles. But the labels lie, since the sound button is really the music switch. SoundManager.PlaySound checks GetSoundOn, and MusicManager.SetMusicOn controls the background track, so the wrong thing goes quiet.

I could instead swap which button id is wired to which object. But the case bodies already hold the right logic for each preference, so the simpler fix is to swap the two case labels. I'll then have each case update its own button and have start-up read each button's own preference. The crossing comment goes too, replaced by a note that each button shows its own setting. Stored preference keys don't change, so existing saves keep their values. A test should check that pressing BUTTON_MUSIC flips only musicOn and changes only the music button's look, that BUTTON_SOUND flips only soundOn, and that on load each button matches its own stored value.